The main window has several display glitches. The playback progress bar does not show real progress: it sits near empty for the whole song, even though progress is reported as a fraction of the song. The source image renders at its natural pixel size and does not fill the area laid out for it. The playback glow and playback markers are visible before anything is playing. Overlays and drawn shapes can spill outside the image area onto the rest of the window. Each of these should look right from startup and during playback.

The window's controls are built in code. PlaybackProgressBar is created with only a width, a height and vertical alignment, so it keeps the ProgressBar default range. The playback position is probably set as a fraction between 0 and 1, and that needs a quick check where Value is assigned. If it is, the bar can never fill much of the default range. The simplest fix is to set Maximum to 1 on the bar, so the bar matches the units already in use. Rescaling every value assignment instead would mean touching code elsewhere for no gain.

SourceImage uses Stretch.None, so the bitmap draws at its native size and ignores the width and height the layout code gives it. Switching to Stretch.Fill makes the image fill that box. That is what I want, since the overlays (WoodBoundary, PithMarker, the resize handles) are positioned on ImageCanvas in the same coordinate space. One catch: Fill does not keep the aspect ratio. The code that sizes the image probably already preserves the ratio, but I need to confirm that. Otherwise the image will look squashed.

GrowthDronePlaybackGlow, PlaybackMarker and CircularTimeLoopPlaybackMarker start out visible with no position. That is why they can show up as stray shapes before playback begins. I'll start them as Visibility.Collapsed. The playback update code then has to set them to Visible when playback starts and back to Collapsed when it stops. I need to check those paths, or the markers will never appear. I'm leaving WoodBoundary and PithMarker visible, because they are meant to show while editing, not only during playback.

ImageCanvas has no clipping, so children placed past its edges, such as a big glow ellipse or a boundary being dragged, draw over the neighbouring panels. Setting ClipToBounds on the canvas is enough and does not change hit testing inside the canvas. To test this, I'll check that the progress bar is full at the end of a song and half full at the midpoint. I'll also check that the playback markers are collapsed at startup and visible during playback, and that the image fills the area it is given.